The habitat analysis output has three faults. In the Cell_Avg section of the report, the time column starts from the beginning of the model's time list and not from the chosen analysis start, so times are mislabeled. The per-step habitat index total is not reset, so values may carry over or accumulate. An end time earlier than the start time makes the analysis fail. Report times must line up with the analysed steps, and a reversed range should simply produce no output.

The analysis loop begins at startIndex, which FindTime returns for HabStart. The number of steps n is FindTime for HabEnd minus startIndex. Per-step arrays such as YVal, HabIdxTotal, VolumeTotal and AreaTotal are indexed from 0 for that window. The Cell_Avg writer, however, prints m_times[jj]. The existing comment even says the time column is not offset. As a result, every time label is shifted back by startIndex whenever HabStart is after the first output. I fix this by computing startIndex again inside the ii==0 block and printing m_times[jj + startIndex]. I don't reshape the arrays. If HabCnt can be larger than n, jj + startIndex could run past m_times, so that relationship still needs a look.

In the per-step reset, VolumeTotal and TotHSC are zeroed but HabIdxTotal[k] is not. HabIdxTotal[k] gets its own reset alongside them. If HabEnd resolves to an index before HabStart, n is negative and allocating new float[n][][] throws. The method should return early in that case. An n of 0 still passes through.

Tests should check three things. With a non-zero start, the first Cell_Avg time must equal the HabStart time. HabIdxTotal must not carry values between steps. A reversed range must produce no exception.